Two of the home page tests pass or fail for the wrong reasons. The LatestPosts test expects dates in one fixed text format, so it fails whenever the tests run under a culture that formats dates differently, even though the site is fine. The robots test only checks that the Tags section yields no items, which would also hold if the tag cloud were still rendered but empty. Both tests should check what they claim to check: the date format should match the culture the site actually renders with, and robots should not receive the tag cloud at all.

The Section helper fetches /default.aspx with a given user agent, takes the inner text of the div with the given id, and passes it to Items. If the div is missing, the regex match fails and the group value is an empty string, so Items probably returns nothing. That is why TagCloudIsHiddenFromRobots holds today, but it would hold just as well if the Tags div were rendered empty. The stronger check is to fetch the page once with the robot user agent and assert that the opening tag of the Tags div does not appear, while the LatestPosts div does. Fetching once also makes both assertions look at the same response.

LatestPostsListsThreadsByLastUpdate hard-codes strings like "04/04/2026 08:00:00". The site formats those dates with the current culture, and the test process shares that culture, so the expected strings should be built the same way. I'll use a small lambda that takes a day and calls new DateTime(2026, 4, day, 8, 0, 0).ToString(), and I'll add a comment stating the shared-culture assumption. Neither fixing a culture in the test nor loosening the match with a regex is right: the first depends on how the site is hosted, and the second stops checking the date text. The expected order of threads, authors and forums stays the same.

The summary comment on Section is wrong about what Items returns. It should say that Items returns each item's text, or each link's text where there are no items. Using Func also needs System in scope, which I still need to confirm.